The labyrinth screens cannot be built from the game database. The UI table row has no fields, so nothing can place, show, hide or style the map preview or the treasure screen. Font settings carry no name, and item rows lack their held-item effects. UI rows, font settings and items should hold the data those screens and the held-item logic need.

Right now G_Uigis is an empty class, and its summary says the game reads no field of it. The UI setup helper has to look a row up by a part's name and then set position, visibility, sprite and text colour. With an empty class it has nothing to read. So I give G_Uigis a module name, X and Y display coordinates, a visible flag, an image file name and a text colour as #rrggbb. An empty image name or colour means "none". The helper must skip an empty image name and must ignore a colour it cannot parse.

G_FontSetting gets a name so a font preset can probably be looked up the same way. Item gets the buff and resistance values that MapListManager.SetItem uses while an item is held. Those six are plain ints that default to zero, so rows without them still load. The database loader probably maps columns to fields by name, and that is worth a check. A test should load a row with an empty image name and confirm the sprite stays untouched. A test should also confirm that a name with no row leaves the part as its view has it.